The main window offers no way to work with the GPS logger from its menu. Users can't pull the recorded track off the device, and they can't clear the logger's memory, without leaving this screen. We want a Logger menu next to File with two commands. One reads the log from the device and saves it as KML, GPX or NMEA, whichever the user picks. The other erases the log. A download can take a while, so the window should stay responsive and show progress while it runs. The user should get a clear message on success, on a parse problem and on failure.

Today the main form has only the File menu, and the menu strip holds just that one item. Nothing here triggers a log download or an erase. The designer part is simple: a Logger top-level item with Get and Erase children. Their captions come from YCE19Resources.LabelTabLogGet and LabelTabLogErase, and each child is wired to a click handler. The real work is in those two handlers on the form.

Erase is a one-shot operation. Starting a LogErase with the form as owner is probably enough, though I still need to check how it reports its own outcome. Download is different. It reads the whole log from the device, which is slow, so running it on the UI thread would freeze the window. I'll put it in a BackgroundWorker with WorkerReportsProgress on. LogDownload.Download takes the worker's ReportProgress as its progress callback and returns a string. I'm treating that string as an error message when it is non-null. ProgressChanged writes "Get label: N%" into the status bar through SetStatusBarText, which runs on the UI thread and so needs no invoking. While the worker runs, I disable the whole Logger menu and show the wait cursor. That keeps anyone from starting a second download or an erase in the middle of a read.

RunWorkerCompleted has to undo all of that before anything else: reset the cursor, re-enable the menu, clear the status bar. If it didn't, an early return would leave the UI locked. An exception thrown in DoWork shows up as args.Error, and in that case reading args.Result would throw. So I take the message from Error first and only fall back to the Result string otherwise. Any message gets a Hand-icon box and the handler returns. Otherwise I pass download.LogData to a save routine. That routine shows a SaveFileDialog filtered for KML, GPX and NMEA, and picks CreateGPX, CreateNMEA or CreateKML from FilterIndex. KML is the default branch, so an unexpected index still produces a file. The three CreateResult outcomes map to three messages: OK gives Dialog00_01, ParseError gives GPSLogError formatted with the file name, and anything else gives Dialog01_08. If the user cancels the dialog, nothing is written.

Worth testing: each filter index produces the matching format. A cancelled save leaves no file. A download that throws re-enables the menu and shows the exception text. The menu stays disabled for the whole download.